The NSE order DAL builds its "orders plus their detail rows" query from a private format string. The BSE purchase order methods being added need the same two-result shape for different tables. The query is wanted in one shared place so both DALs return master and detail rows the same way.

Right now OnlineTransactionNSEDAL keeps a private OrderAndDetails format string. It selects from NSE_OrdeMast and NSE_OrdeDeta where OrderID is in a key subquery, and callers string.Format that subquery in. The BSE purchase methods need the same pattern over BSE_PurcOrde and BSE_PurcOrdeDeta. Copying the format string into that class would leave two near-identical queries to keep in step. So I'm adding a protected GetMasterAndDetails on the base class. It takes the master table, detail table, key column and key SELECT, and each DAL wraps it in a small private GetOrderAndDetails.

Because the key SELECT is spliced into both statements, its parameters have to be valid in both. Passing a bare "@OrderID" in place of a subquery should still work as an IN list. Details are ordered by key and then rowid instead of a table-specific detail ID, which probably assumes a SQLite-style rowid and is worth checking. Tests should check that both result tables come back, with the right detail counts per order.